The Excel add-in's worksheet read and write code does not compile against the Excel COM types the project now declares for itself. Those declarations cover only the few Application and Worksheet members the add-in uses. The header and data blocks are read and written through Excel's Range property with two cell arguments, and C# cannot use that form here. I need the add-in to build again with the current behaviour unchanged. Headers stay in row 1 and data starts on row 2. Each block is still read or written in a single interop call.

This code builds a header range from Cells[1, 1] to Cells[1, UsedRange.Columns.Count] and a value range from Cells[2, 1] down to the last used row and column. It pulls both through Value2 as 1-based object arrays. On export it writes a header array to row 1 and the whole data array from row 2 as one block. Every one of these calls uses worksheet.Range[cell1, cell2]. The Worksheet interface is now declared locally as a ComImport type-identifier interface. Range is a named indexed property in Excel, and a C# interface cannot declare one. The local declaration therefore exposes the accessor get_Range(Cell1, optional Cell2), and the indexer syntax no longer resolves.

The smallest fix is to call get_Range with the same two Cells arguments. It maps to the same dispatch member (DispId 197), so Excel receives exactly what it received before. I considered building "A1:C5" address strings, but that needs column-number-to-letter conversion and adds a new way to get things wrong. Going late-bound through dynamic would drop the compile-time checking the local interface gives me. The Cells values are passed as object and marshalled as variants, which is how the indexer passed them before.

The same pattern exists in the file that fills the view result sheet. It writes the view parameters, the table header row and the result table, and it needs the identical rewrite. I still need to search the project for any other Range[ usage against Worksheet. The local interface declares only Name, UsedRange, Cells, Delete and get_Range, so any other member the add-in touches must be declared as well or the build will fail. Excel interop is hard to unit test, so the first check is a clean build. After that I run a manual round trip: export a table, read it back, and confirm that headers and values land in the same rows and columns as before.